The renderer pool takes one renderer more than its configured maximum: with the default of 4, a fifth chunk renderer is still accepted. It should refuse once the maximum is reached. Also, checking whether a chunk already has a renderer can run concurrently with additions and should not.

TryAddRenderer locks renderers_ and refuses only when renderers_.Count is strictly greater than maxRenderersCount. So at Count equal to the maximum it still calls GetRenderer(chunk), and the pool ends one over the limit. The comment even records this: with the default of 4, a fifth gets added. The fix is to refuse at Count >= maxRenderersCount and to correct the comment. Separately, HasRenderer reads renderers_.ContainsKey without the lock that TryAddRenderer holds, so a lookup can race with an insert into the dictionary. I'll wrap it in lock (renderers_) so both paths go through the same lock.

I should check whether callers or configs relied on the extra slot, for example by setting the max to one less than they want. Tests should pin that with the default of 4, four adds succeed and the fifth returns false. A max of 0 should refuse every add.